In Scan4DeletedPartitions, the local constant nSectorsRead gives the number of sectors the scan buffer is sized for, but the name says they have been read. That misleads anyone reading the scan loop. The name should state what the value is, with no change in behaviour.

Scan4DeletedPartitions declares a constant nSectorsRead of 1024. It multiplies it by deviceStream.BytesPerSector to size sectorsBuffer, then passes it to TryGetPartition on every pass of the loop. The name, with its Hungarian-style "n" prefix and "Read" suffix, suggests a count of sectors already read. It is really the capacity of the buffer in sectors. I am renaming it to sectorCountInBuffer. That fits the descriptive names going in elsewhere in this cleanup, such as bytesReturned and partitionStartFilePos.

The value stays 1024, and the buffer-size expression keeps its ulong cast, so the allocation size and the TryGetPartition call do not change. Because the constant is local, only its declaration and its two uses here need updating. TryGetPartition's own parameter name probably deserves a look for consistency. No new test is needed. The existing scan behaviour should simply stay the same, with the same buffer length and the same partitions found.